In the WorkFlow controllers, the report-attachment helpers build an Attachment, store it in a local variable and then return that variable on the next line. It is noise that makes short methods harder to read. Return values directly, with no change in behaviour.

The Crystal helper disposes the reportDocument, sets name to "RecruitmentOffers.pdf", creates an Attachment over oStream with the "application/pdf" content type, puts it in dataFile and returns dataFile. GetTeleriKReport does the same with a MemoryStream at position zero and report.Name plus ".pdf", but passes no content type. Neither local is used for anything else, so I can return the new Attachment straight away. The arguments stay the same, so content type, stream position and file name do not change. I keep the name variable in the first helper because it labels a literal. The stream lifetime is not touched. Whoever consumes the Attachment still owns the stream, so nothing is disposed earlier or later than before.

The same tidy-up belongs in the sibling controllers. In the vacation request helper I also rename the oddly named Nowname to fileName. In the file-save path I return the SaveRequestFile result directly instead of going through result. This is a pure refactor, so the existing tests only need to show that the generated attachments still have the same file names and content types.